When an OpenVPN connection uses UDP, the decorator still enables Calvelix leak protection as if the connection were TCP. It should enable leak protection for the protocol the connection actually uses, so that the allowed traffic matches the real tunnel.

Right now, in the "enable-leak-protect-stage" span, the decorator calls EnableCalvelixLeakProtection with a hard-coded VpnProtocol.OpenVpnTcp. It passes _location.IpAddress as both address arguments, along with the callbacks and the connection token. The comment even says the protocol is always Tcp whatever the connection uses. For a UDP OpenVPN connection, that probably makes the leak protector set its rules for the wrong transport. I want to pass the decorator's own Protocol instead. That property still needs to exist on the class, or be added, and it has to reflect the protocol chosen for this connection. I'll keep the location IP passed twice and fix the comment to match.

Other callers of the leak protector, such as the disconnect or reconnect paths, probably hard-code TCP the same way and need a look. The leak protector itself also has to handle OpenVpnUdp correctly. A test should construct the decorator for both OpenVpnTcp and OpenVpnUdp, run connect, and check that the protector receives the matching protocol and the location IP in both address slots.